When a user starts or stops a recording, nothing about it shows up in the activity log, so the vehicle history has gaps around recorded sessions. Each recording's start and stop should appear in the activity log. The stop entry should give the recording's file name and how long the recording ran, so technicians can match log entries to recording files.

ActivityLogService currently builds its events from the vehicle history storage service. In the constructor it forwards the storage events, such as ClearFaultsAdded, ScannedFaultsAdded and FaultAdded, to its own subscribers. It has no link to recording, so starting or stopping one leaves no trace. The class appears to already have AddStartRecording and AddStopRecording, and a recordingStart field that holds the start time. Nothing calls them from the recording side, though. I will inject IRecordingService and subscribe in the constructor, the same way the storage events are wired. On RecordingStarted I call AddStartRecording. On RecordingStopped I call AddStopRecording with the bare file name from GetRecordingFileName and with DateTime.Now minus recordingStart.

This beats having the recording service call into the activity log, because it keeps the dependency pointing one way. It also matches how the constructor already reacts to storage events. I still need to confirm that AddStartRecording sets recordingStart; otherwise the duration will be wrong. GetRecordingFileName must still return the file name when the stopped event fires. The DI registration and any place that constructs this service need the new parameter. A test should raise both events and check that two log entries appear, with the right file name and a non-negative duration.